The guild code refers to the member record type by its bare name, `GuildMemberInfo`, and that name is no longer unambiguous. The guild manager and the windows that show members and candidates need to keep building and working, each clearly using the `BELROREN` member type.

In GuildManager, the `candidates` and `members` lists and the typed lambda in `removeCandidate` all say `GuildMemberInfo` without a namespace. Probably another type with that name is now visible in these files, so the bare name is ambiguous or resolves to the wrong type. Either way, the compiler cannot match these lists with the windows that read them. I could add a `using` alias or rename the other type. I'd rather write `BELROREN.GuildMemberInfo` fully qualified at each use. It reads clearly, it does not depend on which usings a file has, and it leaves the other type alone.

The same qualification is needed in GuildSetWindow and InvitationUserInfo. Those files read `GuildManager.Instance.candidates` and pass the records to `SetData`. Lambdas with an explicit parameter type must be qualified. Implicitly typed ones like `info => info.usersn == ...` need no change. Behaviour stays the same: `removeCandidate` still does nothing when no usersn matches, because `Find` returns null. A test should check that a matching candidate is removed, that an unmatched id leaves the list unchanged, and that the appointment handler still finds both members.